The TorvaBex enums that choose how the sales-products report queries and groups its data have renamed members. The new names say what each query actually returns, such as listing versus grouped, by product code, group and subgroup, or period, and whether only abandoned or manually excluded items are included. This form's discount and removed/abandoned reports still use the old, vague names, so it probably no longer builds against the updated library. Each report here should use the member that fetches the same data as before, with the date-filter checkbox behaving as it does today.

Every report method in this form follows the same pattern. It sets up grid columns and grouping, then assigns `grdControlRelatorio.DataSource` from `ProdutosVendidos`, with one call when `chkHabilitaHora` is checked and another when it is not. The two calls differ only in the first argument, `OpcaoConsultaRelatorioVendas.DataEspecifica` versus `DataHoje`. The second argument picks the grouping. The discount reports use `DescontoGrupoSubGrupo`, `DescontoGrupoSubGrupoPorProduto` and `DescontosDadosGerais`. The removed and abandoned reports use the `Desistencia...` and `ExcluidosPeriodo...` members. The remaining arguments are fixed, and the third is True for the removed/abandoned reports and False for the discount reports.

Both enums are being renamed across the project. The other report forms are moving to `DATA_PEDIDO`/`DATA_SISTEMA` for the query option and to descriptive grouping names such as `DATA_SISTEMA_LISTAGEM` or `CLIENTE_AGRUPADO`. The old names here probably no longer exist, so this form has to follow. The checked branch becomes `DATA_PEDIDO` and the unchecked branch becomes `DATA_SISTEMA`, which matches the comment in the sibling form that states exactly this split.

Mapping the grouping members is the part that needs care. The old names do not match the new ones word for word, so I have to map by what the query returns, not by how the name is spelled. `DescontoGrupoSubGrupo` becomes `DESCONTOS_GRUPO_SUBGRUPO_AGRUPADO`, `DescontoGrupoSubGrupoPorProduto` becomes `DESCONTOS_AGRUPADO_CODIGO_PRODUTO`, and `DescontosDadosGerais` becomes `DESCONTOS_LISTAGEM`. On the removal side the old names are misleading. `DesistenciaGrupoSubGrupo` is really a per-product listing of abandoned items, so it becomes `CODIGO_PRODUTO_LISTAGEM_SOMENTE_EXCLUSAO_DESISTENCIA`. `DesistenciaGrupoSubGrupoPorGrupo` becomes the grouped-by-group-and-subgroup variant, and `DesistenciaGrupoSubGrupoPorProduto` becomes the grouped-by-product variant. `ExcluidosPeriodoPorPeriodo` becomes the period-grouped manual-exclusion member. `ExcluidosPeriodoPorModulo` becomes the manual-exclusion listing, since the module report does its grouping in the grid through `Columns("modulo").GroupIndex`. I still need to check in TorvaBex that each new member carries the same underlying value as the old one it replaces, so that no report silently switches queries.

A bulk find-and-replace is not an option, because one old name can appear in several reports with different grid setups. `DesistenciaGrupoSubGrupo` serves both the method that expands groups afterward and the one that hides `grupo` and `subgrupo`. `ExcluidosPeriodoPorModulo` also appears twice. I also won't add a compatibility alias for the old names. The rest of the project is moving to the new names, and keeping the vague ones would bring back the confusion the rename is meant to remove. I leave the boolean flags, the empty strings and the zero untouched, and I keep the comments about setting grouping before the data source and about the meaning of the third argument, because they stay true.

Several things stay in place, because the grid code depends on the columns each query returns. Grouping must still be set before `DataSource` is assigned, and `ExpandAllGroups` must still run after it. Any comment elsewhere that mentions the old query-option names should be updated, as the sibling form does for `apcroPorData`.

A test should run every report in this form with the checkbox both checked and unchecked. It should confirm that the rows and the column set match what each report produced before. That covers the columns the grid groups by, such as `grupo`, `subgrupo` and `modulo`, and the `total` sort. The grouped reports must still expand, and the removal reports must still include only abandoned or manually excluded items as appropriate.